The local variable names in the user-creation and change-password code give the wrong picture. The new user entry is called `deA`, which says nothing about what it holds. The GUID used for the change-password extended right is called `EveryoneGuid`, and its comment says it belongs to "Everyone". In fact the same GUID is checked and set for both Everyone and SELF. A reader could easily think it identifies a group, or that SELF needs a different GUID. The names should describe what each value actually is. Behaviour must not change.

In the user-creation method, a `DirectoryEntry` is added under the OU with `deOU.Children.Add("CN=" + DisplayName.Trim(), "user")` and stored in `deA`. It is committed, and its `Path` is passed to the `ActiveDirectoryUser` constructor. Nothing about `deA` tells a reader it is the newly staged user entry. It sits next to `deOU`, which is named for what it is, so the contrast makes it worse. I'll rename it `deUser`. The OU-creation code elsewhere has the same `deA` pattern and gets its own descriptive name as part of this same cleanup. That means the two methods no longer share one opaque name for different things.

The bigger problem is `EveryoneGuid`. The method that sets the right builds four `ActiveDirectoryAccessRule`s: allow and deny for the WorldSid, and allow and deny for the SelfSid. All four take this one GUID as the object type. `CanChangePassword` compares `rule.ObjectType` against it in both the SELF branch and the Everyone branch. The comment at the top of the setter already says the right is tied to the change-password extended right, not to the Everyone group. The variable name and its trailing comment say the opposite. Anyone changing how SELF is handled could reasonably go looking for a "Self GUID" that doesn't exist.

I'll call it `ChangePasswordGuid` and reword the inline comment to "GUID of the change password extended right" in both places it is declared. I considered lifting the GUID into a single shared static field, since it is written out twice with the same literal. That would add a new member and change the class surface, though, and the aim here is only to make names truthful. I'm keeping it a local in each method. The GUID literal stays exactly the same in both, which is what matters for behaviour.

Since this is purely a rename of locals, nothing outside the two methods can see the old names, so callers need no changes. I do need to make sure every use is caught. In the setter that is the four rule constructors, and in `CanChangePassword` it is the two comparisons. A missed one would simply fail to compile, so the compiler backs up the check. The existing comments stay as they are. That includes the one on the 20-character sAMAccountName limit and the one explaining that `CommitChanges` happens before `SetUsername`. They describe behaviour that doesn't change.

A few related renames in the OU code go along with this. `parentOU` differed from `ParentOU` only by case, which was easy to misread, so it becomes `parentPath`. Its declaration and assignment are merged into one line. In `FindChildOU`, the local `Object` shadows the type name and becomes `Child`. None of these alter logic.

For testing, existing tests around creating a user, setting can-change-password, and reading it back through `CanChangePassword` should pass unchanged. The useful thing to pin down is that setting the right on and off still round-trips for both SELF and Everyone. Creating a user should also still return a wrapper whose path matches the committed entry. If there is no test running against a directory, a build plus a review confirming that the GUID literal is unchanged is probably enough for this kind of change.